When a single update is loaded by its ID, the lookup can come back with more than one row if the update has live and archived entries with different reconciled states. Only the first row is mapped, so the reconciled status and history flag can be wrong. The lookup should yield one merged row per ID so the loaded update is correct.

The single-ID query, SQL_SELECT_UPDATES_SINGLE_UPDATE_ID, builds a derived table from live and archived rows, then groups it by u.UpdateID and u.IsReconciled before joining back on UpdateTrans.UpdateID. When an update's live row and history row disagree on IsReconciled, that grouping produces two rows for one ID. The mapping code then takes only dataTable.Rows[0] in UpdateDate order, so which reconciled state wins is arbitrary, and the IsInHistory value probably reflects only one source. I group on u.UpdateID alone, so the two sources merge into one row. The IsInHistory value then has to mean both sources when both exist, so I document 3 for that case, alongside 1 for live and 2 for archived.

I still need to check that the aggregates in the select list combine IsReconciled into a single 'True' or 'False' text that Convert.ToBoolean accepts, and that callers handle a history value of 3. The comment above Rows[0] also changes so it describes the merge. A test should seed one ID in both tables with differing reconciled flags and assert that exactly one row comes back, with IsInHistory equal to 3.